Adding a file to a workbook cell's attachment list from the open workbook screen doesn't reliably persist it. The screen holds its own lock, not a once-off one. Releasing that lock saves nothing, so the new attachment row can be lost. Attachments added this way should be saved by the action itself, the same as other routes that run under the screen lock. The tests should reflect that real calling situation.

The test for WorkbookLogic.AddAttachment currently passes RouteJobTests.Editor("TP"), which is a once-off lock. Releasing a once-off lock probably saves pending changes, so the test passes even if AddAttachment never calls SaveChangesAsync. The real caller is the open workbook screen, which holds a non-once-off lock. SaveJobTests already notes that releasing such a lock saves nothing. So the attachment added under the stored name, with its sequence after the name's last attachment, is probably never written. I want AddAttachment to save its own writes, so persistence doesn't depend on how the lock is released.

To test that, I make SaveJobTests.HeldScreenLock and SavesOnceChanged internal and reuse them. I don't duplicate them. SavesOnceChanged counts only the saves where the change is already visible, which matters because renewing the lock also saves before the route writes anything. The condition I watch is WorksheetAttachment.Count() == 2. That is the existing attachment plus the new one, so only a save that happens after the insert counts. The test keeps its checks on the name, the sequence 3 and the bytes, and adds one that the count is positive.

The same pattern applies to TRDTC/MapItems. Its separate test in SaveJobTests folds into the Job 55 test, which now runs under the screen lock and replaces the old empty-lock assertion with the save check. In the attachment-removal path, the database count of links only sees a removal once it is saved. So I save right after removing the link, and an attachment then goes with its last link.